The E22 test for retiring the unlocked Priest (request 1021) checks only that the pieces dialog names a Potion. It would still pass if the wrong quantity were returned. The test should also confirm that exactly one Potion is shown, so a wrong refund is caught.

Right now RetireRemovesTheHeroAndShowsItsPieces uses HostRun.InOrder to step through the host output. It expects "send request 1021", then "receive response 1021", then "m_TxtCharCount \"5/50\"", then the UIIconAlertDialog icon Name "Potion". Nothing checks the count, so a retire that hands back several Potions, or a stack with a missing number, would look the same to this test. The comment should say "one Potion" as well, to match.

The dialog already logs a NumValue field under the same m_IconScrollRect path. I want to assert "<color=#FFFFFFFF>1</color>" on that field before the name. Because InOrder matches in sequence, the second entry only needs the shorter "m_IconScrollRect/Name \"Potion\"" suffix. Putting NumValue first assumes the icon logs its number before its name. That order probably needs a check against real host output so the test fails only when the count is actually wrong.